The subscription factory methods name their result `obj`: the generic base factory, the user subscription factory and the web-font subscription factory. In methods that set many derived flags, such as IsActive, IsExpired and IsPaidInFull, the generic name makes the logic harder to follow and review. Rename the local in these factories to describe what it holds. Behaviour must stay exactly the same: same fields, same values, same null returns.

Today WebFontSubscription.CreateFromDataObject calls the generic base factory, returns null if that factory returns null, and otherwise fills in CreatedTime, IsAutoUpgrade, PageViews, MaxPageViews, IsActive, IsExpired and IsPaidInFull on a local called `obj`. IsActive uses `PageViews <= MaxPageViews` together with `DateTime.UtcNow < ExpiresTime`. IsExpired uses `DateTime.UtcNow >= ExpiresTime`. With several conditions reading the local's own properties, `obj.PageViews <= obj.MaxPageViews` tells a reader less than it could. The same generic name appears in the base factory and in UserSubscription.CreateFromDataObject, so I want to rename it in all three to keep them consistent.

This is a pure rename to `subscription`. `subscription` fits every factory, including the generic one where T is constrained to a subscription type, so one name covers all three rather than a type-specific name per class. I keep each comparison operator, the `<=` page-view bound and the strict/non-strict time comparisons, and the order of the assignments exactly as they are. The comments already describe the boundary behaviour and stay untouched. Nothing else should change: the null early return, the use of dataObject after it, and the caller-supplied type all stay the same.

Because the name is local, no callers are affected, and I only need to check that the new name does not shadow a field or parameter anywhere. Existing tests should pass unchanged. If there are none, a test worth adding pins the boundary: 1000 views of a 1000 maximum before ExpiresTime is active, and 1001 is neither active nor expired.